When a capture holds more than one test execution, and each execution ends with a test stop, the validation grades the wrong slice of firmware assertions. It should take the assertions from the last Execution_Count up to the test stop that closes that execution. Today it stops at the first test stop in the whole capture, which comes before the last execution starts. So a multi-run capture, such as the 128kHz HPM digital ping case, is graded on an empty or wrong window, and a valid configuration response is not seen as passing. Grading should follow the last execution.

The assertion-windowing code in QiDataModelTPR finds the last Execution_Count with FindLast. It finds the test stop with a plain Find on TestStatus.Test_Stop, which returns the first stop in the list no matter where it sits. It then keeps every assertion whose dStartTime lies between those two bounds. If either bound is missing, it falls back to the first or last assertion. With a single execution this is fine. With two executions, the first stop belongs to the earlier run. The upper bound then falls below the lower bound, so the window comes out empty, or at least wrong.

The cause is that the test stop is not tied to the execution it closes. I want the first Test_Stop whose dStartTime is at or after the chosen lower bound. That bound is the last Execution_Count's start time, or the first assertion's when no count exists. Taking FindLast for the stop as well is tempting, but a capture could hold trailing stops that are not the closing one, so "first stop after the start" keeps the existing "first TestStop" meaning within the right execution. I reuse the same lower-bound expression as the FindAll so the two stay consistent, and I update the comment to say "first TestStop after it".

Edge cases to keep in mind. If no stop follows the last count, Tesstop is null and the upper bound falls back to the last assertion, as before. If there is no Execution_Count, the lower bound is the first assertion, so behaviour for single-run captures is unchanged. The comparison is >=, so a stop with the same timestamp as the count still counts. The list must still be non-empty, because FirstOrDefault().dStartTime is dereferenced.

The test should build a capture with two Execution_Count/Test_Stop pairs: count at 0.1 and stop at 0.2, then count at 0.3 and stop at 0.9. It should place a configuration packet and a NAK between 0.3 and 0.9. Running MPP_PTX_POW_Digital_Ping_128_HPM's ValidateSubTest should then grade "Verify configuration response" as PASS, which pins down that the last execution's window is used.